The code generator crashes with a null reference when it produces an entity class that has no CopyTo method: every place that adds copy logic for a property assumes the CopyTo method exists. Generation should work for such entities. Copy statements should simply be left out when there is no CopyTo method, and output for entities that do have one should stay the same.

For each property, the producer builds statements for the CopyTo method. For a plain property it builds a condition that tests the target's property against null. For a collection it builds a condition on the `deep` argument. In another branch, ahead of the one for key copies, it builds a direct field-copy statement, which it marks NotCloneable through `UserData.SetCloneableMode`. Each is then added straight to `copyTo.Statements`. When the method was never created for this entity, `copyTo` is null and those adds throw. That stops generation even though nothing is wrong with the model.

I want the fix to be local to the add sites. Each add gets a null check, and the statements are still built, since other code may depend on them being built. I could skip the whole copy branch up front, but the conditions and statements may be reused later in each branch, so guarding only the add is less risky. I should also check whether anything later in these branches dereferences `copyTo` or expects statements to have landed in it. A test should generate an entity without CopyTo and confirm there is no exception. It should also confirm that an entity with CopyTo still gets the same three kinds of copy statements.